The test for requests the local server can't answer only covers a main-character protocol that the served category leaves out. Nothing checks a request to a category that has no server at all. That request should also come back not succeeded with an Unknown result code, and the test should prove it.

Today the JobTests case boots Play and calls RequestMainCharacter with MainCharacterProtocol.evolution. It then asserts that the answer is not succeeded and that result_code is ApiResultCode.Unknown. That covers one way a request goes unserved: the category is served but this protocol is not. The other way is a whole category with no server behind it, and it is probably handled by a different path in the local server routing. It is untested, so a regression there could hang the call or report success without any test noticing.

I'll keep the existing call and rename its result to unservedProtocol. Next to it I'll add a RequestFriend(FriendProtocol.list, …, 1, null) call as unservedCategory. It goes through the same Play.Call and gets the same two assertions, so both cases are pinned to the same Unknown, not-succeeded outcome. I still need to confirm that the friend category really has no server registered; otherwise this check tests the wrong thing. A short comment will say which case each call covers.